The test Browser can only do full-page posts, but the login page's Timer1 ticks are async postbacks through the script manager. That means the test for a failed login being shown in red and then reset after the ticks does not exercise what the page really does. I want tests to be able to fire an async postback for a control the way the page's script does. The test should then get back the contents of the update panels the server refreshed, so it can check that only the status panel changes on each tick and that the message resets.

Right now Browser has Post, which builds a FormUrlEncodedContent from the form, posts it, and hands the response to Read, which replaces the whole page state. That works for full postbacks. An AJAX partial postback is different. The client sends RadScriptManager1 as "RadScriptManager1|target", sets __EVENTTARGET, adds __ASYNCPOST=true and the X-MicrosoftAjax: Delta=true header, and the server answers with a delta stream of length|type|id|content| records instead of HTML. So I'm adding a separate method that builds the form from Fields(), sends that request, and parses the stream rather than calling Read. Read would treat the delta as a page, which is the wrong thing to do.

To parse, I split at most four ways on "|" and read exactly `length` characters of content, since panel HTML contains pipes. I then advance the position past the three header fields, the four separators and the content. updatePanel records go into a dictionary keyed by panel id, which I return. hiddenField records, such as a new __VIEWSTATE or __EVENTVALIDATION, have to be written back into Html so the next tick posts current values. I do that with a regex on the input's id and value, HTML-encoding the new value. This probably relies on the markup rendering id before value, which deserves a look. The test should check that each of the six ticks returns only StatusLabelPanel, that ticks 1–5 show the failure message, and that the last tick shows "Status: Awaiting Login".